The visitor counters and today's visitor grid depend on the Windows regional settings of the machine running the application. The date sent to SQL Server is formatted with the machine's short-date pattern, but the query always tells the server to read it as day-month-year. On a machine set to US format, or any other non-dmy short date, the counts for today, today's prebooked visitors and this month come out wrong, and the grid shows the wrong day or fails. These figures should be correct on every machine, whatever its locale.

Today each of these queries begins with "set dateformat dmy" and builds the date literal from currentDate.ToShortDateString(). That covers the three counters (visitors signed in today, prebooked visitors signed in today, and sign-ins this month, using DATEDIFF on date_sign_in) and the grid query on date_visit. ToShortDateString follows the current thread culture. On a dmy locale the two sides agree. On an en-US machine, 3 April gives "4/3/2024", which SQL Server reads as 4 March. Once the day is past 12, the literal no longer converts, the query throws, and the empty catch blocks hide it, so the counters silently stay at their earlier values. Separators and short-date patterns also differ between cultures, so the literal may not match what dateformat dmy expects.

The fix is to format the literal explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. That output always matches dateformat dmy. InvariantCulture matters too, because the "/" in a custom format string is otherwise replaced by the culture's date separator. An unambiguous ISO "yyyyMMdd" literal, or parameters, would be cleaner. But these statements go through string.Format into Functions.ExecuteScalar and the dataTable constructor, and I would need to check whether either one accepts parameters. For this change I keep the existing dmy convention and correct only the producer side, which keeps the query text and comments consistent.

Four call sites use the same expression, so I change all of them together, including the grid query, which filters on date_visit rather than date_sign_in. The comment above the first counter should now say the string is written in dmy order, not that it has to be. Only the date part reaches the query, and DATEDIFF on DAY and MONTH ignores the time, so dropping the time from currentDate changes nothing. Other places in the project that use ToShortDateString in SQL probably have the same bug and are worth a search.

A test should run these code paths with the thread culture set to en-US and also to a culture with a different separator, using a date whose day is above 12. It should check that the formatted literal is exactly day/month/year with slashes, and that the counters and grid return the rows for the intended day and month.